When the minute box on these event entry forms is hidden, each showing still fills it with the minute from the main form. That minute is stale and can never be seen or edited. A hidden box should come up empty, and a visible one should keep getting the current minute.

Today ShowForm resets the team to "Home", sets the Add2Events border colour from cG.bAdd2Events, and copies cG.f_MAIN.GetEventMinute() into tbMin before calling Show(). It does this whether or not the box is visible. So when the minute box is hidden, tbMin still holds a minute the user cannot see or change. Anything that later reads tbMin.Text probably picks that value up.

My fix is to fill the box from the main form only when tbMin.Visible is true, and to clear it otherwise. The check has to come after Show(). In WinForms, Visible reports false for every child while the form itself is hidden, so checking before Show() would clear the box every time. The player-in form's show routine has the same pattern and gets the same fix. A test should cover both cases. With the box visible, tbMin.Text should equal GetEventMinute() after ShowForm. With it hidden, the text should be empty, including when the previous showing left a value in it.